A user who logs in offline keeps a local copy of the database in the device's storage folder (db.xml). When the wrapper later reaches the device, that copy is not refreshed from the device, and edits made while offline never get back to the device's database. The offline copy should be backed up from the device once a connection exists. Saved changes should be sent back, so that after logging in online the device shows the values edited offline. Without this, offline work is silently lost or stale.

Today the test helper LogIn builds a DevicePref with a name and a storage folder and adds a LAN DeviceConnection that uses the database and a password. Offline login then loads db.xml from that folder, and calling WrapperMain.Connect moves the mode to OfflineConnected. As far as I can tell nothing on that path pulls the device's current tables into the local file, and a Save while OfflineConnected probably only writes db.xml. So a change to ELLELIX_SRVT_SPEAKERS made offline never shows up when someone later reads the device online.

I want this behaviour tied to a per-device preference rather than always on, because pulling and pushing data behind the user's back is a choice some setups won't want. So DevicePref gets an auto-sync switch, and LogIn sets m_AutoSync = true so every test runs with it on. The wrapper side, in the connect path and the save path, has to honour that flag. On connect it backs up the device's tables into the offline database. On save it writes db.xml as before and also sends the changes to the device. Edge cases to check: a fresh storage folder with no db.xml yet, and a failed push, which should not corrupt the local file.

The test should use a unique storage folder so earlier runs cannot interfere. It logs in offline, connects, and waits for OfflineConnected. It then expects speaker names "Entrance" and "Lobby" to be present, which shows the backup happened. Next it sets Volume of SpeakerId=1 to 33, saves, and checks that db.xml contains "Entrance". Finally it logs in online, reads row 1, and expects Volume "33" on the device.